Several local variables in the card script carry meaningless placeholder names like num, num2 and 角色2. This makes the card-draw probability loop and the enemy-battle setup hard to read. Rename them so that each name says what the value is. Game behaviour must stay exactly the same.

In 抽卡, the method draws a number in the range 0 to 1 into num. It then adds up 抽卡概率[i] into num2 over the seven card types and takes the first i for which num <= num2. That is a cumulative-probability pick, but num and num2 hide it. I'll call them random and sum. Further down, the enemy built from 敌人类型 is stored in 角色2 and passed to 打开战斗场景. I'll name it 敌人, which matches the 敌方 naming I'm giving that method's parameters.

These are pure renames inside method scope. I need to confirm that random doesn't clash with anything in scope. UnityEngine.Random is fully qualified here, so a local named random is fine. The comparison <= and the 0..7 bound stay as they are. No test is really needed. At most I would pin down that the same random draw still gives the same 卡片类型, and that the battle still opens with the same player and enemy.